The WorldObj enum in Physics carries two names for several kinds of object. There is the lowercase member (aabb, ornament, bit, brick, explosion) and an uppercase alias that means the same value (OBJECT_AABB, OBJECT_ORNAMENT, BIT, BRICK, EXPLOSION). Game code mixes the two spellings, so the same paddle check reads differently from file to file, and a reader has to confirm the aliases are equal. Drop the duplicate names so each object kind has a single spelling used everywhere, with no change in behaviour.

In the ball code, every check for what the ball hit compares StatObj.Obj against Physics.WorldObj.BIT. This happens in OnColision, in the per-axis handlers, and in the demo hit path. That one comparison controls a lot of behaviour. It decides the glue capture and the glue_dx offset, the launch of a new ball on its first paddle touch, and the paddle sound. It also decides whether a brick loses life (the != BIT branch) and the radiation_ball workoff flag. In the enum, BIT is declared as BIT = bit, so it has the same value as bit, which is 8. Other files do the same thing with BRICK, EXPLOSION, OBJECT_AABB and OBJECT_ORNAMENT. The enum has two names for one value, and the comment above the aliases says only that these are the names the game reads.

I want one spelling per value. I can either keep the uppercase names or keep the lowercase ones. The lowercase names are the real members, and the neighbouring kinds such as prize and bound have no uppercase form. The collision switch in the prize code already uses WorldObj.prize next to the case that is currently WorldObj.BIT. So I keep the lowercase names and delete the alias block from the enum. I can't just mark the aliases obsolete, because that would leave both spellings alive. Deleting them means the compiler finds every remaining use for me.

Since each alias equals its target, the rewrite can't change any comparison or switch branch. BIT == bit, so the glue, new-ball, start_on and radiation checks in this file behave exactly as before. The == and != checks around the brick-damage and sound paths keep the same truth values. I only change the doc comment that names the paddle as "(BIT)" so it matches the new spelling. Other files need the same edits. The Bit and Brick constructors assign Obj, the Explosion constructors do too, and the prize switch and bonus check compare against the paddle kind. The world loader and cell setup create dummy objects with CreateObj(OBJECT_AABB). AddItem filters out OBJECT_ORNAMENT. The test that builds the paddle tile uses WorldObj.BIT. All of these must move to the lowercase names, or the build breaks once the aliases are gone. Reflection or string-based parsing of enum names would not be caught by the compiler, so that still needs a look.

No behaviour changes, so the existing paddle collision test only needs its Tile call updated to WorldObj.bit. It should still pass as it is. If anything, I would add a check that a tile created as bit is treated as the paddle by the ball's collision path. That pins the intent down without relying on the removed aliases.